Several external links in the menu view model, such as the "our shop" help link and the YouTube social link, are hardcoded as literal URLs. They should come from the app's central configuration like the other view models' links, so they can be changed or rebranded in one place.

Right now, when the help type is OurShop, the menu closes and Browser.OpenAsync is called on a literal search URL. The YouTube branch of the social media switch also passes a literal channel address. The other view models are moving their hardcoded addresses (the developer link, the valid QR code, the get-book link) onto the Configuration class. Leaving these two as literals would mean a publisher or URL change still has to hunt through view model code. So I read Configuration.DKOurShopUrl and Configuration.DKYouTubeUrl instead. That keeps the same Browser.OpenAsync call with BrowserLaunchMode.SystemPreferred and changes nothing in the control flow.

Those two properties have to exist on Configuration and hold the current values, so behaviour stays the same. I still need to check whether the Pinterest and other social cases hold literals worth moving too. A test should confirm that each menu action opens exactly the configured URL.